Range operators go by different names in different places across the compiler: COLON, COLON2, OP_COLON_COLON, stridedRange, ArrayFillingRange, SEQ_START_STEP_END and others. This makes range-handling code hard to follow and risks checks that never match. Every transform should test ranges against one consistent set of operator names.

In this transform, two branches test for the three-child start/stride/end range under the name OperatorTypes.stridedRange. The first branch handles an ArrayIndexer whose first child is that range with constant integer start, stride and end. The second handles the range node itself when its stride child is the constant 1. Elsewhere the same three-child range is called COLON2, OP_COLON_COLON, SEQ_START_STEP_END or ArrayFillingRangeWithIncrement. The two-child a..b range likewise has several names. I am settling on OP_DOTDOT for a..b and OP_DOTDOTDOT for a..s..b, so both checks here become OP_DOTDOTDOT.

The child ordering stays as it is: start at index 0, stride at 1, end at 2. That matches how the sequence helper builds SymSequence from children 0, 2 and 1. The other renames (comma, cast, transpose) go in the same pass. One of them turns a PostConvert/PreConvert pair into OP_CAST twice, which needs a second look. A test should confirm that a constant strided slice and a stride-1 range still get rewritten here.